Large parts of this game code still call members by short, meaningless names. Material values are read through `cgw()` and `bbo()`, a cell's grid entries sit in a field called `zj`, chunk cleanup goes through `bbx()` and `Registry.Resolvers.bzs(...)`, a face's base tile is `bxn`, a type's category is `byq`, and a yaw-derived cosine is stored in `arr`. Reading the circuit evaluator, chunk unloading or face-tile selection means guessing what each call does. Give these members descriptive names across the project, with behaviour exactly unchanged, so the code can be followed and maintained.

In `EvaluateComponent`, `TileTable.Tiles` is indexed with `entry.Material.cgw()`, which gives the tile kind. The `case 1` and `case 3` branches then switch on `entry.Material.bbo()`, a per-variant value. In the `case 3` switch, value 2 outputs the full level of 256 whatever the inputs. The reset loop over `circuitNodes` does the same lookup and stores `bbo()` in a local named `kind`. Input gathering walks `entry.Cells[slot].zj`, a collection of `GridEntry` sources. When the farthest chunk is unloaded, each non-null `Chunks[i]` gets `bbx()` and is then handed to `Registry.Resolvers.bzs(ref ...)`, which reads like disposing the cells and then returning the object to a pool. The face-tile code reads `bxs.bxn` as the base tile byte and, when |X| of the direction exceeds |Z|, replaces it with `type.byq`. The camera setup stores `Math.Cos(-yaw)` in `arr`, right beside `contrast`, which holds `Math.Sin(-yaw)`.

None of this is broken. The problem is that these names say nothing, so every caller has to rediscover what they mean. I will rename each member where it is declared and update every reference: `GetKind`, `GetValue`, `Entries`, `DisposeCells`, `Return`, `Kind`, `Category` and `contrastScale`. I considered adding comments next to the calls, or putting descriptively named wrappers around the old members, but comments don't travel with the name and wrappers would leave two names for one thing. A real rename is the cleaner choice.

The same rename effort is running through other partial `MainGame` files. There, names like `auy`, `bvf`, `blm` and `bfp` are becoming `WrapToChunk`, `Column`, `Green` and `Material`, so the naming stays consistent across the class. Every member I rename here has declarations and other uses outside this file, and those still need a look so the build stays whole. Because the names change only at the symbol level, nothing built through reflection or serialization should depend on them, but I should confirm that. `Return` is a fairly generic name on a resolver pool, so I also need to check that it doesn't collide with another member on that type.

Behaviour must not move: same indexing, same switch values, same dispose-then-return order. The check is that it compiles plus a regression pass. A test that evaluates a `case 3` component with value 2 should still produce 256. Unloading a chunk should still dispose its cells and return it to the resolver pool. The face-tile choice should still use the category only when |X| is greater than |Z|.